The axis–angle rotation matrix built here is wrong. It is not a proper rotation: it skews points, and rotations about axes with a Y component go the wrong way or distort geometry. Rotations should be rigid, right-handed and correct for any axis.

The constructor fills `matR` using the Rodrigues formula, with A, B, C as the axis components. `abc` and `SSqrt` probably normalise the axis. The off-diagonal sine terms are inconsistent. The (1,2)/(2,1) and (2,3)/(3,2) pairs follow the column-vector layout. The (1,3) and (3,1) entries both carry +B·SSqrt·SinT, so that pair is symmetric instead of antisymmetric. The result is not orthogonal.

Matrix3D probably multiplies row vectors (point times matrix), so the right fix is the transpose of the textbook column-vector matrix. Row one becomes AB(1−cos)+C·s and AC(1−cos)−B·s. Row two becomes AB(1−cos)−C·s and BC(1−cos)+A·s. Row three keeps AC(1−cos)+B·s and gets BC(1−cos)−A·s. The diagonal, the zero translation and the trailing 1.0 stay the same.

Tests should check that the matrix times its transpose is the identity and that the determinant is 1, for an oblique axis. They should also check that 90° about Z maps (1,0,0) to (0,1,0), and that a rotation about Y has the correct sign.